In the StartJobTests test that checks asset bundle download failures, the local listener is only stopped once every assertion passes. If an assertion fails, the listener stays running. That can leak the port or disrupt later tests. The listener should always be shut down, pass or fail.

The test starts a `listener`, probably an HTTP listener serving fake asset responses to the run. It then loops over two expected failure messages, "AssetFileList.json failed" and "datatables.bundle failed". For each, it calls `ExampleRun.Run` with `--assetbundle` and a fresh data dir, and asserts on `s[1]`. `listener.Stop()` only runs after the loop. Any failing `Assert.Contains` or `Assert.DoesNotContain` throws and skips it, and an exception thrown inside `ExampleRun.Run` does the same. The listener is then left bound, which probably breaks other tests that reuse the port and hides the real failure behind follow-on errors.

The simplest fix is to wrap the loop in try/finally and call `listener.Stop()` in the finally. I'm not reaching for a `using` block because the existing code stops the listener explicitly, and I don't want to assume anything about its disposal behaviour. Nothing else in the file needs to change. The listener setup above the loop stays as it is. To check this, a deliberately failing assertion should leave the listener stopped, and later listener-based tests should still be able to bind.